The back key does more than one "back" per press. With a popup open over the main screen, a single press should close only that popup, not also go on to ask about exiting. On the main screen, a single press should open the "exit the game?" confirm, and that confirm should stay open instead of being dismissed by the same press. The sign-in screen with the platform choice open should behave the same way. Without this, players lose popups or see the exit prompt flash and vanish.

The back handling probably reacts to the key on every frame it is seen as held, or lets one press pass from the popup it closes to whatever popup is now highest. Either way, one press becomes several backs. The existing sign-in test pressed Escape, ran a single frame and only checked the last confirm parameter it captured. It released the key in the finally block, after its assertions, so a second reaction while the key was still down, or on release, would never fail it. The fix to the handling lives elsewhere. Here I need tests that model a real press: key down for a frame, key up for a frame. The PressBack helper does exactly that.

On the main screen, loaded through SceneLoadTests.Load if MainScreenView is not already present, I open the VIP gift popup through its signal and confirm its cached object is active. After one press it must be inactive, showConfirmPopupSignal must not have fired, and GetPopupHighest must be the MainScreenView. A second press must fire the confirm exactly once and leave the ConfirmPopup active. The listener counts dispatches so a double fire is caught. In the sign-in test I collect every dispatched parameter and assert a single one. I also check that ConfirmPopup is highest and that ChoosePlatformPopup is still active underneath. Cleanup removes the listener and hides any ConfirmPopup so later tests start clean.